Every IFC entity class refers to its owning model through a member called `anr`. The name says nothing about what it holds, so code that reads the export schema, resolves step indices through the entity table, or passes the model on to new entities is harder to follow and review than it needs to be. I'd like that reference to carry a clear, descriptive name everywhere it is used: the work-control, sequence, process-assignment, material, profile, pile, occupant and motor-connection classes and the rest. Nothing about how files are read or written should change.

Today each entity holds a reference named `anr` to the model it belongs to, and it uses that reference for two things. It reads `anr.ExportFlag` to choose schema-specific output: `GetStartTime` picks field index 5 for IFC2x3 and 6 otherwise, `IfcRelSequence.STPData` drops `UserDefinedSequenceType` under IFC2x3, and `StepComplexEntity.STPData` returns early for IFC2x3. It also indexes `anr.Entities` with stored step ids to recover related objects, as in `GetRelatingProcess`, `LinkToElements` and `RegisterReferences`. The logic is fine. The trouble is the opaque name, which hides that this is simply the model.

I'm renaming the member to `mModel` and leaving behaviour alone. I could wrap it in a property or add helper methods such as "is IFC2x3" or "entity at index". That would touch every call site anyway and add a layer of indirection for no functional gain. A straight rename keeps each expression the same shape, so reviewers only need to confirm that the identifier changed and nothing else did. The declaration probably lives on the shared base entity type, and it has to be renamed there. The pattern uses the same leading `m` as the existing `mAssociates` and `mKW`.

The rename has to reach every use, not just the ones in this file. Constructors that take the model from another entity, such as `base(related.anr, …)`, `base(a.anr, b)`, `base(b.anr, a, d)` and `new IfcCartesianTransformationOperator3D(this.anr, …)`, become `.mModel`. So do the guard in `ProfileAssociation`'s constructor, the `ExportFlag` checks in `Occupant`, `IfcPile`, `MotorConnection`, `AddType` and the profile-properties `mAssociates` getter, and the `RequestNodes` tree builders. Doc comments that mention `anr.Entities` should follow as well. Other files outside this set probably also use `anr`, so I still need to search the whole project; the compiler will flag any stragglers. Reflection or serialization that relies on the field name would not be caught that way, and that still needs a look.

Since nothing should change at runtime, the useful tests are regression checks on output. Exporting the same model as IFC2x3 and as a later schema should give byte-identical STEP text before and after the rename. That especially covers `IFCRELSEQUENCE` with and without a lag, work controls and their start-time field position, `IFCPILE` and `IFCMOTORCONNECTION` enumerations, and materials with empty text. The test should also pin down that constructing `ProfileAssociation` with a non-IFC2x3 model still throws.